The VIP tests do not reach the weapon menu's VIP button through the path players actually use. The only weapon-menu check runs after VIP is bought and clicks a button that is not the real one. The real entry point sits in the diamond box and should only be offered before buying. Nothing checks that buying swaps that box to its "you are VIP" state. The VIP perk of a free continue is not tested at all. The tests should cover all three: the weapon-menu entry before purchase, the box swap after purchase, and one ad-free continue per level, after which the normal continue returns.

Today `VipPanelOpensFromBothMenusAndItsBuyButtonTurnsVipOn` goes to the main menu, opens `VipMenuPanel` from `MainMenuPanel/ClickButtonPlane/VIPButton`, and buys. It checks that `UIPanelSwitch.instan.isVip` is set, that the buy button is no longer interactable and that a `hideBannerAd` call was made. It closes the panel and confirms the main menu VIP button swapped to the owned hint. Only then does it open the weapon menu and click `WeaponBarMenuPanel/VIPBtn`. The scene wiring attaches `UIWeaponMenuButtonEvent.VIPBtn` to that `VIPBtn` object. The before/after objects registered with `UIPanelSwitch` are a different pair, `BtnPanel3/Ordinary` and `BtnPanel3/VIP`. So the test exercises a button that does not follow the VIP state. It does it after purchase, when a player would no longer see an entry point.

I am moving the handler onto `BtnPanel3/Ordinary/VIPButton` in the diamond box, and I am also wiring `WeaponButton` on the main menu. With that done, the weapon-menu check belongs at the start of the test, before buying. Per the comment I leave beside it, the weapon menu opens on the diamond box. I give the save 100 diamonds first, which probably ensures the box is shown and populated. I then click through, expect `VipMenuPanel` up and `WeaponBarMenuPanel` gone, close, and expect the main menu back. That last check covers the return that the post-purchase close used to assert, so I drop it there.

After the purchase I need to pin down that `VipBtnSwitch` swapped the box. `Ordinary` must not be active in itself, and I check that with `activeSelf` so the result does not depend on the hidden weapon menu. For the `VIP` side, the weapon menu is closed at that point and `BtnPanel3` may be inactive too. So I accept either the VIP object being active or `BtnPanel3` itself being switched off, rather than asserting visibility that depends on which tab was last shown.

The free continue needs its own test. It needs a dependable way to lose. I am writing a `Miss` helper. It takes the current piece's live fruits, meaning those not `IsRemove()`, and loops. On each pass it waits up to 600 frames for `GAME_STATUS.START`. While more than one fruit remains, it waits up to 600 frames until some fruit is within 0.3 of centre on x and taps, so the throw should cut it. Once only one is left, it instead waits until no fruit is within 1.4 and taps, so the knife misses. A final wait lets `ContinuedLifeMenuPanel` appear, and the helper asserts it. Clearing the other fruits first matters. Otherwise a throw aimed at empty space could still hit a fruit near the path. The frame caps keep a stuck state from hanging the run. If the timing is off, the panel assertion fails clearly.

`VipContinuesFreeOncePerLevel` buys VIP, closes the panel and taps into a level. On the first miss, `ContinueButton/VIP` should be active and `ContinueButton/Ordinary` not. Clicking the VIP variant should bring back `GameMenuPanel` with the game in `START`. `Ads("reward")` should stay at 0, which proves the continue did not go through a rewarded ad. A second miss in the same level must show `Ordinary` and not `VIP`, which pins the once-per-level limit.

The interstitial check at the end of the first test stays as it is: after buying, `ShowInterstitialAd("ins5", true)` should still record no interstitial. Beyond the test file, only the scene wiring moves: the weapon-menu handler goes onto the box's `Ordinary/VIPButton`, the box's pair is registered as before/after objects, and the main menu's weapon button is wired once. The old `VIPBtn` path is no longer referenced by the tests.